The load controls still tie their individual value properties, such as Material's B, S and Roh, to the old ILastSteuerelement interface. That keeps the shared interface carrying per-control members that most controls don't have. Each control should expose these values as its own plain public properties, and the controls should implement only the interface members that really apply to them.

Material's B, S and Roh are read-only properties that return the .bac of their TechnischerWert fields. Each one is declared with Implements ILastSteuerelement.B, S or Roh. ILastSteuerelement seems to gather fields from every load type in one place. Last has FP, M, UnterstuetzerLastTyp and FillDriveControlEntityInstance, Applikationsdaten has Nr, Dr, Jr, Nrg and Drg, and AllgemeinerLastfall has A, R and Torsionssteifigkeit. The result is one oversized interface in which every control is bound to members for the other load types.

I am dropping the Implements clauses so these become ordinary public properties with the same getters and the same return values. Callers that use the concrete control type do not change. Any caller that reads these values through ILastSteuerelement will break, so those call sites need a review. The members also have to come off the interface itself, probably in the same step. Otherwise Material and the other controls will no longer compile against it, because anything it still declares must be implemented. Where it applies, ILastControl is the typed interface that remains. A test should confirm that B, S and Roh still return the underlying .bac values and that the project builds.